In the start scene's skybox fade-in, the field driving the effect is named and commented as a height-fog "thickness", but it actually sets the skybox material's _Exposure (brightness). The misleading name makes the fade hard to follow next to the separate fog blend. Rename and re-comment it to describe brightness, with behaviour unchanged.

StartScene keeps a float `thickne` whose Chinese comment calls it the skybox's height-fog density. `thicknechange` (0.5) is described as the fog fade step. Each frame `thickne` grows by Time.deltaTime times 0.5, is capped at 1, and is written to the skybox material's "_Exposure". The existing English comment already says exposure rises 0.5 per second and reaches full after 2 seconds. So the value is brightness, not fog. Right below it there is a real fog blend, and that makes the wrong name actively confusing. The name is also misspelled.

I'll rename the pair to `exposure` and `exposureChange` and rewrite the Chinese comments to say 亮度 (brightness) instead of 密度/雾. The rate, the cap at 1 and the "_Exposure" property stay exactly as they are. This is a rename only, so no test needs to change. I just want the build to confirm that no other reference to the old fields remains in the file. The same cleanup pass also fixes similar misnamings elsewhere: isGrand becomes isGround, disStance becomes distance, and cur00 becomes lineLength.